In the slave-scanning code, the temporary string buffers that receive text from the ESI lookup calls have names that do not match what they hold. Des_stTmp holds the device name. The buffer named as an "entry name" fills the Physics bytes. The one named as a "class name" becomes the device type shown in the tree view. On the module side, the "entry name" buffer is what ends up in ModuleClass. This makes the code hard to read and easy to wire up wrongly. The buffers should be named after their contents, and the scan results must not change.

Today the device loop fills Des_stTmp from nesi_getDeviceName and copies it into ENI_InputSlaveInfoEx[j].Name. It then calls nesi_getDeviceInfoData with RetDeviceEntryNameTmp and RetDeviceClassNameTmp. The first is turned into a char array, and each character's low byte goes into the slave's Physics array. The second goes, through Des, into BuildTreeViewDeviceNode as the device type, next to the device name re-read from Des_stTmp. For modules, nesi_getModuleInfoData takes RetModuleEntryNameTmp and RetModuleClassNameTmp, and the first one is assigned to ModuleIdentfy.ModuleClass.

The problem is only in the names. "EntryName" feeding ModuleClass and "ClassName" feeding a device type are misleading. Anyone checking whether the out parameters are in the right order has to trace every use to find out. Des_stTmp gives no hint at all that it is the device name. That matters here because the name is read twice: once after the call and again when the tree node is built.

I want names taken from the values themselves: RetDeviceNameTmp, RetDevicePhysicsTmp, RetDeviceTypeTmp, RetModuleClassTmp and RetModuleTypeTmp. ModuleNameUniquedTmp already says what it is, so I leave it alone. I could rename the P/Invoke parameters in ecxpesi instead, or add comments at each call. But the confusion sits at the call sites where the buffers are read, so renaming the locals fixes it where it is felt. It also follows the same kind of tidy-up going on elsewhere, such as ReadData/WriteData around SendDatagram and DiData on GetDi. I should still check that the parameter names on the nesi_get*InfoData declarations agree with the new local names, so the two do not contradict each other.

This has to stay purely a rename. Every buffer keeps its 64-byte capacity, and each one must stay in the same argument position in every call. If the positions stay fixed, Name, Physics, the tree node text and ModuleClass get exactly the same strings as before. The status handling does not change: the device-name error that is tolerated and the device-info one that is tolerated still let the loop carry on, and any other error still breaks out of it. The Physics copy keeps its existing bound and truncation. RetModuleTypeTmp, like the old RetModuleClassNameTmp, is probably not read after the module call. If it really is unused, that stays so, and only the label becomes honest.

Besides the declarations and the call arguments, the ToString reads have to change too: the Name assignment, the Physics source, the Des used for the device type, the second argument to BuildTreeViewDeviceNode, and the ModuleClass assignment. If any old identifier is left behind, the build should fail. I should still search the rest of the project in case any of these locals are referred to by name elsewhere, for example in another method of the same class.

For testing, the main point is that nothing changes in behaviour. After a scan against a known ENI/ESI set, each slave's Name, its Physics bytes, the text of its tree node and each module's ModuleClass should match what the code produces now. I also need to confirm the build is clean. A case where nesi_getDeviceName returns the tolerated not-found status is worth checking too, to make sure the name that is still used is the one from RetDeviceNameTmp.